GenericPopup has three related problems. If the popup is closed by light dismiss or another external close, ShowAsync can keep waiting because nothing signals that the popup went away. Switching FullSizeDesired off leaves the content stuck at its old full-size dimensions. Clicking a button with auto-dispose on tears the popup down in the middle of the click handling. I want all three fixed so the popup closes, resizes and disposes reliably.

ShowAsync can wait on AwaitClickAsync, which polls until SelectionClicked is set. Today the doc comment says only Hide and DisposeAsync set it. So when the underlying popup closes on its own, PopMain_Closed only calls OnPopupClosed and the awaiting caller may hang. I'll set SelectionClicked in PopMain_Closed and update the doc comment to match. I'll also clear SelectionClicked at the start of ShowAsync. That way a close event left over from an earlier session can't make the next show return at once. AwaitClickAsync already resets the flag, but clearing it up front covers the case where it was set between sessions.

For FullSizeDesired, the property-changed handler only calls SetContentSize. It seems that call fixes a height and width on cpContent when full size is on but doesn't undo them when it is off. So on false I'll reset both to double.NaN first, meaning auto, and then call SetContentSize.

In OnButtonClicked, I'll call Hide(false) and then queue Dispose on the DispatcherQueue when AutoDisposeOnHide is set. This lets the click and close handlers finish before teardown. Hide(AutoDisposeOnHide) disposed synchronously inside the click. Tests should cover three things: a light dismiss completes ShowAsync, a second ShowAsync waits again, and toggling FullSizeDesired off restores auto sizing.